In the all-kill enemy's skill code, the locals holding the tile found under the enemy and the column index derived from it are named `temp` and `tempindex`. These names say nothing about what the values are. That makes the column-clearing loop harder to follow, because the same index is repeated many times as it steps down the board. Neighbouring enemy classes have the same problem with placeholder names like `_prefab`, `obj` and `a`. The wanted outcome is names that say what each value holds, with gameplay behaviour exactly as it is now.

When `_time` passes `_skillCollTime`, the skill does an `OverlapCircle` on layer 12 at the enemy's position. If a collider is found, it reads that collider's `cMap._idx` and takes it modulo 6 to get the column. It spawns `_AbsObject` under that column's top cell at local position (0, -4.5). Then it walks 8 cells, stepping by 6 each time. In each cell it removes any occupant: a character goes through `_Delete` and the waste basket, and anything else is destroyed. Every one of those cells, empty or not, is marked `eMAPSTATE.Impossibility`. The collider is stored as `temp` and the running index as `tempindex`. Neither name tells a reader that one is a board tile and the other is a column-walking index into `_mapList`.

I'm renaming them to `tile` and `tileindex`. This matches the comments, which already talk about cells and columns, and it is the smallest change that fixes the readability. I considered also pulling `cMainGame._GetInst()._mapManager._mapList[tileindex]` into a local inside the loop, since the expression repeats heavily. That would be a structural change, though, and I want this pass to stay purely about naming. It also keeps the review easy: every edited line differs only by the identifier.

The one place that needs care is consistency. The declaration, the `Instantiate` parent lookup, every access inside the loop, and the `+= 6` step must all use the new name. Because the old declaration goes away, a missed occurrence would fail to compile instead of silently reading a stale value. The `% 6` arithmetic, the loop bound of 8, the layer mask `1 << 12` and the 0.5 radius all stay untouched. The other enemy classes get the same treatment: `coin` in the rich enemy, `effect` for pooled ash and damage effects, and `piece` for split children. In each of those, the null checks and assignments keep their logic and only the name changes.

Since nothing should behave differently, a test should confirm that behaviour stays the same. Placing the all-kill enemy over a known tile should still clear exactly the 8 cells of that column. Each of those cells should end in `Impossibility`. Characters there should reach the waste basket and other objects should be destroyed. The skill object should sit under the column's top cell. When no tile is hit, `_time` should keep accumulating, as it does now.